The Update and ChangeState code in BrainAnimator is hard to follow. Its locals have cryptic names like bv, bv2, ls2 and tempState, so you have to trace each one back to see which velocity or scale it holds. A grounded local is read and never used. The wall-hang facing check compares the wall side against a bare 1.0f, and its comment just repeats that number. Please make this code readable, so that names and the wall-side check say what they mean, without changing any animation or facing behaviour.

Update in BrainAnimator reads the head's velocity into bv and the ball's into bv2. It also reads brain.GetGrounded() into grounded, which nothing in the method uses. The remaining checks are isOnWall, isOnBall and brain.GetState(). Off the ball and outside aiming, the state switch picks kJumping, kFalling, kIdle or kWalking from the head's x speed with a 0.01 threshold. While aiming, it forces a -1.7 x scale through a copy called ls2 and scrubs the MarbleheadPivotBall clip. After that, facing is set from bv2 with a 0.5 dead zone when on the ball, or from bv with 0.01 when off it. In ChangeState, the outgoing state is saved as tempState so the kFalling case can keep the jump clip running after a jump.

None of this is broken. The problem is that the names hide the meaning. The facing conditions are the worst place for it: bv and bv2 sit side by side in the same expression, and you can't tell which is the ball and which is the head without scrolling back up. The kWall branch compares brain.GetWallSide() against 1.0f, and its comment says only that "a wall side of exactly 1" gives a negative scale. That tells the reader nothing about which side of the screen that is.

So I rename bv to brainVelocity, bv2 to ballVelocity, ls2 to aimScale and tempState to previousState. That last one says exactly why the kFalling case checks it. I drop the unused grounded read. For the wall side, HeadController already has a LEFT_SIDE value, so I compare against HeadController.LEFT_SIDE and reword the comment to say that a wall on the left gives a negative x scale. Before relying on that, I need to check that LEFT_SIDE really equals 1.0f and is a float, or at least compares the same way. Otherwise the exact equality check would quietly flip which walls make the head face left.

I could also replace the repeated -1.7f and 1.7f scale values, and the 0.01 and 0.5 thresholds, with named values. The code clearly invites that. But adding new constants to this class goes beyond renaming, and the scale magnitudes appear in several branches that I'd want to handle together. I keep this pass to local names and the one comparison that already has a named equivalent elsewhere. The facing conditions keep their exact grouping. Because && binds before ||, the isOnWall check there applies only to the off-ball term. Whether that is right is a separate question from this cleanup, so I don't touch the operators. I only rename the operands inside them.

Removing the grounded local is only safe if GetGrounded has no side effects. It is probably a plain getter, but I should open HeadController to confirm, since the call would disappear from every frame. The other renames are local to their methods. The redundant second call to brain.GetIsOnBall() in the first condition is left alone, even though isOnBall already holds the same value earlier in the frame.

A test, or a quick play check, should show that behaviour is unchanged. The head goes idle below 0.01 horizontal speed on the ground and walks above it. A jump followed by a fall keeps the jump clip instead of cutting to MarbleheadFall. On the ball, facing flips only beyond ±0.5 ball speed. Hanging on a wall on the left side gives an x scale of -1.7, and on the other side +1.7. That wall case is the one most worth checking against the real value of LEFT_SIDE.